The add and remove accessors of the ValueChanged event in the editor primitive use lock-free compare-and-swap loops whose locals are named handler2 and value2. Those names say nothing about each value's role, which makes the retry logic hard to follow and review. The accessors should read clearly while behaving exactly as they do now.

Both accessors follow the usual lock-free pattern. They read __valueChanged, then in a loop they combine or remove the incoming delegate. Interlocked.CompareExchange swaps in the new delegate only if the field still holds the snapshot, and the loop repeats while the returned value differs from that snapshot. The logic is sound, but handler2 is really the expected value for the compare-exchange and value2 is the delegate we want to store. With those names a reader has to trace the loop to see why it ends. Renaming them to expected and updated makes the loop condition, handler != expected, read as "someone else changed it, try again."

I am keeping this to a rename only. The whole accessor could be replaced with a lock or a field-like event, but a lock would change how it behaves under concurrency, and that is outside this task. The names are local to each accessor, so nothing else has to change. There is no new behaviour to test. Existing tests that subscribe, unsubscribe and raise ValueChanged should still pass.